The admin test suites each scrape __VIEWSTATE in their own way, one by hand with its own pattern and HTML decoding, and the phone-browser setup is repeated across classes. All tests should fetch page state and phone clients the same way, so a fix applies everywhere.

In the model-edit test I load the edit form with Get, mark the model deleted, and only then pull __VIEWSTATE out. That extraction uses its own pattern keyed on name="__VIEWSTATE" and passes the result through WebUtility.HtmlDecode. The upload test has a private ViewState helper keyed on id="__VIEWSTATE" with no decoding. The shop fixture is the natural home for a public static ViewState, so I switch this test to it instead of keeping a third variant. The order must stay the same: read the state while the model still exists, then set [dele] = 1, then post.

The shared helper does not decode. View state is base64, so I expect nothing that HtmlDecode would change, but that is an inference. It also returns null when the field is missing, and this test would then post a null value, so it depends on the edit page always rendering the field. Regex and WebUtility may become unused in this file, which still needs a look. The test should still find "操作失败" when saving a deleted model.